The KM window no longer builds against the current SyriFen controls library. The library has consolidated its button look styles and renamed its list selection modes, so the names this window uses are gone: `ButtonLookStyle.Modern`, `ButtonLookStyle.Standard` and `ListViewControl.SelectionMode.Single`. Other windows are being moved to the new set at the same time.

This window should compile again and keep behaving as it does now. The info list still allows one row at a time. The new-file, delete and open buttons keep a flat action look. OK and Cancel keep the standard dialog button look used by the other dialogs.

The window currently sets up its info list in `InitializeInfoList`. There it hooks `SelectedRowsChanged` to `OnInfoListItemSelected`, turns off view updates and sets `SelectionMode` to `ListViewControl.SelectionMode.Single`. The designer code then styles five buttons. `buttonNewFile`, `buttonDelete` and `buttonOpen` get the beige `BackColor` and `ButtonLookStyle.Modern`. `okButton` and `cancelButton` get `ButtonLookStyle.Standard`. All three of those enum names come from the shared controls library, and none of them exists there any more.

The cause is the library's own cleanup. Its look styles now seem to fall into a small set, and `Flat` and `Metallic` are the two that matter here. The selection modes were renamed so that single selection is called `SingleSelection`. The sibling windows being updated show the mapping they follow. In the property sheet, `TransparentFlatAction` becomes `Flat`. In the call log, `Close` also becomes `Flat`, while its action and dialog buttons move from `Normal` to `Metallic`. In the chat window, `PopOut` becomes `Metallic` and `SelectionMode.One` becomes `SingleSelection`.

For this window, the three list-action buttons go to `Flat`, since they play the same role as the property sheet's flat action buttons. OK and Cancel go to `Metallic`, matching the dialog buttons elsewhere. The list's selection mode becomes `SingleSelection`.

I could instead keep the old names as aliases inside the library, which would spare every caller. That would undo the consolidation, though, and leave two names for one look. Since the other windows are already being moved to the new names, it is more consistent to do the same here.

Some edge cases need checking:
- I should confirm in the library that `SingleSelection` still means exactly one row. `OnInfoListItemSelected` probably assumes a single selected row, and a multi-select mode could quietly break it.
- `Flat` should look right with the explicit beige `BackColor` these buttons set. It may paint its own background differently from `Modern`, and that is worth a look on screen.
- On the OK and Cancel buttons, `resources.ApplyResources` runs before `Look` is assigned. On the action buttons it runs earlier still. Whether the resource file also carries a `Look` value that would override these assignments still needs a check.
- The chat window's surface check moved from `Surface1` to `BlackGlass`. This window may have similar appearance-dependent code elsewhere, so I should search it for any remaining old `SurfaceStyle`, `ButtonLookStyle` or `SelectionMode` names.

More work is needed outside this file. Further files in the solution probably reference the removed names too, so a whole-solution search for `Modern`, `Standard`, `Normal`, `PopOut`, `Close`, `TransparentFlatAction`, `SelectionMode.Single`, `SelectionMode.One` and `Surface1` is needed. That way the project builds as a whole, not window by window.

For verification, the first bar is that the project compiles against the current library. Beyond that, a UI-level test should pin down that the info list accepts only one selected row and that selecting a row still raises `OnInfoListItemSelected`. A manual check should confirm that the three action buttons render flat on their beige background and that OK and Cancel render like the other dialogs' buttons.